The back-testing control in the stock factor module has two problems that block work on it. First, its constructor is meant to create an AlphaContext only when none exists yet, but the guard checks the wrong member, so whether Context gets initialised does not depend on Context at all. Second, the stock-pool and strategy-model queries, in the refresh handlers and in InitData, need to compile cleanly alongside the other build fixes going into the module. The aim is a control that builds and always starts with a usable Context, so it can load strategies and stock pools.

The constructor of QuaberixAlphaQuantBackTesting tests Content == null and then assigns Context = new AlphaContext(). Content and Context differ by one letter, and the check is clearly a typo. The guard is supposed to protect Context, which is dereferenced right after in InitData and in the refresh paths through Context.ApiService. If Content is a different member, probably the control's own content property, then the check says nothing about whether Context is set. Context may stay null and every later query would fail, or an existing Context may be overwritten. Testing Context == null makes the guard do what the assignment below it implies.

The other edits are to the four QueryAsync calls, for stock pools and for strategy models, in the refresh handlers and in InitData. Each passes a new entity, an empty List of that entity, and an out Result<string>, and awaits a tuple whose Item1 reports success. I make the type argument explicit (QueryAsync<ApiStockPool>, QueryAsync<ApiStrategyModel>) instead of relying on inference. Inference from the arguments probably fails or resolves to a different overload; that is worth confirming against the ApiService signature. I leave the arguments and the handling of Item1 as they are. The other files in this round fix build breaks too (using directives, a positional call to AnalysisTrend, DateTimeHelper.GetMoleculeByPeriod, stub chart methods on the analysis service), so this belongs to the same cleanup.

Behaviour around the queries stays as it is. StockPoolCollection and ModelInfoCollection are still cleared before the query, so a failed query still leaves them empty, as the existing comment says. A useful check is that a freshly constructed control has a non-null Context, and that InitData fills both collections when ApiService returns success.